This file, in the Sims3.Gameplay.Objects.Miscellaneous namespace, does not resolve cleanly. It carries using directives it no longer needs, and it calls FindNearestSurfaceOfType through a namespace-qualified path that doesn't match where GlobalFunctions actually lives. The file should compile against the current namespace layout with only the imports it really uses, so it stays buildable and readable.

Right now the file imports Sims3.Gameplay.Objects.CookingObjects and defines a Common alias pointing at Sims3.UI.Common. Neither seems to be referenced in the interaction code, and the Common alias may collide with other Common names elsewhere. The interaction also places an unparented Target, and it finds a surface for it through global::Sims3.Gameplay.Core.GlobalFunctions.FindNearestSurfaceOfType. That path is probably wrong, because GlobalFunctions sits directly under Sims3.Gameplay. So I am repointing the fully qualified call to global::Sims3.Gameplay.GlobalFunctions and keeping the global:: prefix, so a nested Sims3 namespace can't shadow it.

I prefer that over adding a using plus a bare GlobalFunctions call, because the explicit path is the least ambiguous. Before dropping the two directives I need to check that nothing else in the file uses a cooking type or the Common alias. The behaviour has to stay exactly the same: when no Normal surface is found, the actor still gets ExitReason.FailedToStart. A build of the file is the main check. After that, a quick run of the interaction with a loose target should still find a surface or fail to start as it does now.